The bot scripts play their damage, death and shoot sounds by fetching the sound manager into a one-off local variable and then calling a single method on it. This is wordy and inconsistent with nearby one-line calls. The sound calls should read as concise one-liners, with behaviour unchanged.

Right now, when `BotHealth` takes damage and when it dies, it does the same two things each time. It stores `GetComponent<BotSoundManager>()` in a local (`damageSoundMgr` or `deathSoundMgr`), then calls `PlayTakeDamageSound` or `PlayDeathSound` through `?.`. Neither local is used again. The outline call just above already chains `GetComponent<OutlineManager>()?.ShowOutlineOnHit()` on one line, so I'll write the sound calls the same way. I'm keeping the lookup per call rather than caching the sound manager in a field like `animator` or `aiBehavior`. Caching would change when the component is resolved and goes beyond a tidy-up.

The null handling stays the same. The old code already used `?.` on the fetched reference, and inlining keeps that exact operator. A bot without a `BotSoundManager` behaves as it did before. `BotAttack` uses the same pattern for `PlayShootSound`, so I'll update it too for consistency. A check should confirm that hit, death and shot sounds still play when the component is present, and that nothing throws when it is missing.